The EFD ICMS/IPI export still fails with "not yet available", so no file can be generated for a company's month. It should produce the file from the purchase invoices recorded for that company whose entry date falls in the chosen period. That is what the accountant needs to report credits.

The purchase invoice repository can list invoices by a set of ids (ListaNotas) or by a fixed-asset item, but it cannot list them by company and date range. The export service needs exactly that: every purchase invoice of one company whose DataDeEntrada falls between the period's start and end dates. It then filters by fiscal model and orders them itself. I'm adding a query method next to ListaNotas that filters Linhas by IdEmpresa and by entry date within the range, with both ends inclusive.

I compare on .Date for both the stored entry date and the parameters. That way a DataFinal carrying a time of day, or an entry stamped with one, doesn't drop invoices from the last day. The repository stays generic: it does not filter by model, so other callers can reuse it. This file needs System for DateTime. A test should cover invoices on the first and last days, ones just outside, another company's invoices, and time components on the dates.